CP210x device enumeration only works on Windows. It always reads the port name from the Windows registry, so on other operating systems it cannot name the ports it finds. Enumeration should also work off Windows and use the device's serial number as the port name there. Windows behaviour should stay the same.

Right now, for each enumerated device, the loop builds a path under System\CurrentControlSet\Enum\USB from parts[4] and parts[5]. It opens that key with Registry.LocalMachine, logs an error and skips the device if the key is missing, and otherwise reads the "PortName" value. That port name becomes the dictionary key. Off Windows there is no registry, so this path cannot work and every device is lost.

I'll set portName to device.deviceSerialNumber.ToString() by default, then run the registry lookup only when OperatingSystem.IsWindows() is true, letting it overwrite the default. Keeping the registry code inside that guard also satisfies the platform-compatibility analyzer. On Windows a missing key still logs and skips the device, and a missing "PortName" value still fails on ToString() as it does today. The port-opening code elsewhere probably assumes a COM name on Windows and will need to accept a serial-number key on other platforms, which still needs a look. A test should check that, off Windows, the dictionary keys equal the device serial numbers.